In the epilog report's column-building method, the five labels for the extra columns (prices, pole prices, piling prices, costs, hauling) sit in variables named xx through xx4. Whoever reads or edits this code cannot tell which label is which without checking the table-name argument. The variables should get descriptive names. The report layout and output must not change.

The method builds the epilog detail labels from new_pcts. It then builds five more labels with BuildEpilogDetails.buildDetailLabel, each taking the width at acum_wid plus an offset from 0 to 4 and a table name: "PricesTable", "PolePricesTable", "PilingPricesTable", "CostsTable" and "HaulingTable". Those five are concatenated after epilog_vals, and the result is returned as columns together with new_pcts. The only problem is readability. With names like xx1 and xx3, it is easy to get the offsets or the concatenation order wrong when someone later adds or reorders a column, because nothing shows which width goes with which table.

I'll name each local after its table: pricesLabel, polePricesLabel, pilingPricesLabel, costsLabel and haulingLabel. I'll use the same names in the array passed to Concat. I'm keeping the five explicit calls rather than looping over an array of table names with offsets. A loop would hide the fixed width-to-table pairing, and that is a bigger change than a rename needs. The offsets, the table strings, the concatenation order and the returned tuple all stay exactly as they are, so the output is unchanged. No test needs to change. If there is a report test, it should still confirm that the last five columns come in order Prices, PolePrices, PilingPrices, Costs, Hauling, with widths taken from new_pcts starting at acum_wid.